The AssetsController has misspelled and misleading member names. DownloadAssetCrossPromo is the download coroutine for every asset type, scenes included, and not only the cross-promo bundle. LoadBundleFromDiskCoroutinue and CheckIfCrosspromoCashed contain plain typos. These names make the class harder to read and search, and they send readers the wrong way about what each piece does. They should be cleaned up so that each name says what the member does and is spelled correctly. The same cleanup is being applied to similar naming slips in other scripts. Behaviour must not change.

AssetsController now starts DownloadAssetCrossPromo from several branches of its download logic. These include the path that first runs DeleteAllScenesFromDisk before downloading. The coroutine's own first check is whether typeOfAsset is SCENE, so it plainly handles more than cross-promo content. The CrossPromo suffix is wrong about its scope. LoadBundleFromDiskCoroutinue and CheckIfCrosspromoCashed are simple misspellings of "Coroutine" and "Cached". The cache check only tests whether a cp.unity3d file exists under the temporary cache path. The name should say it is asking about a cache.

I will rename these to DownloadAsset, LoadBundleFromDiskCoroutine and CheckIfCrosspromoCached, and update every call site in this class. That covers the three StartCoroutine calls, the call in LoadBundleFromDisk and the CROSSPROMO_AB branch that checks the cache. I am choosing a rename over adding forwarding wrappers under the old names. Keeping the typo'd names alive as aliases would preserve the confusion this cleanup is meant to remove. The bodies stay exactly as they are. Only identifiers change, so the branching on typeOfAsset and loadAfterDownload behaves the same.

All three methods are public, so other scripts may call them by the old names. I still need to search the project for DownloadAssetCrossPromo, LoadBundleFromDiskCoroutinue and CheckIfCrosspromoCashed and fix any external references. Otherwise the build breaks. Nothing here uses string-based StartCoroutine, but I should check elsewhere for StartCoroutine or StopCoroutine called with these names as strings. A stale string would fail at runtime rather than at compile time. The related renames in other scripts follow the same rule: identifiers only, no logic change. A test or manual check should confirm three things. A SCENE download still runs end to end. A cached cross-promo bundle is still loaded from disk. A missing cp.unity3d still triggers a download.